The news feed popup opens empty, and its "new" banner count has no link to any actual content. News should be editable from the pricing tool through a NEWSFEED item, without shipping a client update. The popup needs to show that text. The new-news indicator should light up only when there is news the player hasn't already seen. Once the player opens the popup, that news counts as read and stays read across sessions.

Right now `InitScreen` does nothing, and `ShowScreen` only activates the popup, calls `GetAllHandler`, zeroes `m_NewNFCount` and clears the banner through `SetNFBanner(false)`. No text is ever loaded or displayed, and no read state is kept, so the count can't reflect real news. The content should come from the pricing tool's virtual items, so in `InitScreen` I'll look up the "NEWSFEED" item through `Globals.virtualItems.GetItem`. I'll read its `Extra_1` as the news text and fall back to an empty string when the items aren't loaded, the item is missing, or `Extra_1` is null. To decide whether the news is unseen, I'll keep the last displayed text in a PlayerPrefs string. I prefer that over a version number or a date because the item already carries the text, and comparing the text itself means any edit counts as new. `m_NewNFCount` becomes 1 when the text is non-empty and differs from the stored value, and 0 otherwise. Empty news therefore never raises the banner.

For display, I'll find a `news_text` SpriteText under the same root as `close_button` during setup. `ShowScreen` will set that text and store it as read alongside the existing reset. Two things still need checking: that the prefab actually has a `news_text` child, and that `InitScreen` runs after the virtual items are loaded. A test should cover three cases: new text gives a count of 1, the same text after a show gives 0, and a missing item gives 0.